Downloads in the eduReader helpers fail before any data is read. Each download opens a stream from HttpClient and asks that stream for its Length to set the total byte count used for progress. A network response stream does not support Length, so this throws and the download never starts. Downloads should proceed and report progress against the size the server announces. A failed HTTP status should also surface as an error rather than pass unnoticed.

Three download routines in this helper class all follow the same pattern. Two fetch DownloadPath and one fetches MediaRootPath, and the two DownloadPath routines each set their own HttpClient timeout. Each calls handler.GetStreamAsync, sets totalBytes from stream.Length, and then loops reading 4096-byte chunks. A stream over an HTTP response body is generally not seekable, so reading Length throws NotSupportedException and the routine drops into its catch before reading anything. The real size is only available from the response headers, so the code needs the HttpResponseMessage, not just the stream.

I'll switch each routine to GetAsync with HttpCompletionOption.ResponseHeadersRead. That returns as soon as headers arrive and doesn't buffer the whole body, which matters because the chunked loop exists to report progress. I'll call EnsureSuccessStatusCode on the result, then open the body with ReadAsStreamAsync and take totalBytes from Content.Headers.ContentLength. Both the response and the stream go in using blocks, so the connection is released. GetStreamAsync was probably already throwing on a bad status, but with GetAsync I have to check it myself.

ContentLength is nullable. The simple cast throws if the server omits the header, for example with chunked encoding. I'll keep that in mind and check how the progress maths downstream would handle an unknown size. The three routines should stay identical in shape so they don't drift apart. A test should serve a known body with a Content-Length and confirm that totalBytes matches and the full body is read. A second test should confirm that a non-success status reaches the error path.